Several test suites share a seeded database, and other areas now seed more data, such as a KARNATAKA state under id KA. The admin query-tool test inserts a state with id KA and then reads it back. Once that state already exists, the insert collides and the test fails. The admin test should use a state that nothing else seeds or inserts, so it passes whatever the other suites put in first.

The admin test sets the non-query option and runs an INSERT into SndHoState for STATE_ID 'KA', then asserts "1 row(s) affected". After that it switches to the grid option, selects that row and checks that STATE_NAME is KARNATAKA. Other suites use KA as well. The road-permit test in Masters2Tests inserts KA with INSERT OR IGNORE, which suggests KA may already be present. If a KA row already exists, this plain insert probably fails on the key, or at least does not affect one row, and the assertion breaks. I could make it INSERT OR IGNORE here too, but then the check that exactly one row was affected would no longer test anything. So I'll move the test to a state id that no one else seeds.

TN / TAMIL NADU looks free. The state-master test is being moved from KARNATAKA to KERALA, so I must not pick KE or KERALA. I still need to check that TN is not seeded anywhere else. The test should still prove two things: the non-query option reports exactly one affected row, and the grid option returns the inserted name for that id. The schema part that follows stays as it is.